In the coroutines that fill picture tiles in RecentlyLookManager, RecentlyLookManagerSingle and CollectionFolderManager, each JSON field is declared with a fresh JsonData that is then immediately overwritten by the value read from the response. This is noise that allocates objects for nothing and makes the code harder to read. The declarations should be tidied without changing behaviour.

Right now, for code, thumbHD and name, the coroutine creates `new JsonData()` and then reassigns the same variable on the next line from `JsonMapper.ToObject(resouseText)[...][PictureIndex][...]`. The first object is never used. Every field therefore pays for a pointless allocation, and each read takes two lines where one would do. I want to fold each pair into a single initialised declaration. The same pattern appears in RecentlyLookManager, RecentlyLookManagerSingle (which reads from "seriesList" instead of "pb"/"dataList") and CollectionFolderManager, so I'll do all three together to keep them consistent.

`JsonMapper.ToObject(resouseText)` is still parsed once per field. Caching the parsed root would be a bigger improvement, but it changes the structure more than this cleanup needs, so I'm leaving it for now. Nothing else should change. `ToString()` runs on the same values as before, and code and name are still assigned to the tile manager just as they are today. A test should confirm that code, name and pictureUrl come out identical for a sample response in all three managers.